In the standalone test app, opening a second "Channel view", "Viewers" or designer window does not behave as it does in the host. Every designer window shares one task, and the channel-view and viewers windows land on whatever task an earlier window of the same kind left behind. As a result, toolboxes, property grids, design surfaces and the sample step interfere across windows. In the host, each view gets a task of its own. The test app should work the same way, so that what is tried there reflects real behaviour. A window reopened after closing should start fresh.

Today the "Channel view" and "Viewers" buttons simply construct a new TestForm or TestViewers. Those windows register their property grid with fixed task handles, 3 and 5. OpenDesigner always asks TaskManager.Manager.GetTask for the single TaskHandle and calls PropertyView.RegisterWithTask on it. It then initialises the properties view, designer and toolbox on that same handle. The sample step m_Step is created once and added to that task's Blocks only on the first call.

So a second window of any of these kinds works against a task the earlier window already registered its services with. GetTask most likely hands back the existing task for a handle instead of a new one. The new window's property grid, toolbox and design surfaces then meet the earlier window's ones. The host never does this, because each view has its own task, so the standalone app gives a misleading picture.

TestForm and TestViewers pick their handle internally, and I don't want to change that. For them I release the task with TaskManager.Manager.ReleaseTask(3) or ReleaseTask(5) just before constructing the window, so the window's own GetTask yields a fresh task. A comment at the buttons will say why. The designer already passes a handle through Init, so there I can give each window a distinct handle from a counter, m_DesignerTaskHandle, starting at 100. That keeps it clear of 3, 5 and TaskHandle. Releasing and reusing one designer handle would be worse, because several designer windows can be open at once, and each needs its task to stay alive. RegisterWithTask and the three Init calls move to the new handle.

The sample step is still created once, but it now has to be added to every new task's Blocks, not just the first. Otherwise the second designer's controls would have nothing to bind to. The same mxwBlock then sits in several tasks. That probably works, but I still need to check that Remove step on one window touches only its own task. Releasing task 3 or 5 while an older window of that kind is still open also needs a look. That window should keep its old task object, but I haven't confirmed how ReleaseTask treats a task that is still in use. I'll also make the OpenDisplayProperties summary say precisely that format or font changes show on the gauges.

The tests have to copy the buttons' habit. Any test that constructs TestViewers should release task 5 first, the way TestMain does. Otherwise a test can inherit state from an earlier test's window. A test should check that two designer windows get different tasks, each holding the sample step. The viewer tests built on a fresh task 5 should keep passing when run in any order, including the new check that SetNumSignals keeps the update timer at 1 ms or more.